The WPF emitter refers to note statuses and integration actions by names that no longer agree with each other. One place uses NFeAutorizada and NFeCancelada, another uses Autorizado and Cancelado, and document types appear as enfeEvento, CANCELAMENTO or RetEnvEvento depending on the screen. Because of this the project does not line up with the shared status and action vocabulary. I want one consistent set of names everywhere. An authorized, rejected, batch-error or cancelled note should keep producing the right XML file name and the right action when it is sent to the NF-e server.

This class builds a note from the SEFAZ return. The constructor starts it as Criada. When the batch is rejected it becomes LoteRejeitado. A 539 duplicity code with the duplicity check on makes it Rejeitada and hands the motive to trataDuplicidade. Otherwise code "100" means NFeAutorizada and any other code means Rejeitada. The duplicity path through the regex match forces status 100 and NFeAutorizada. The upload then calls EnviarXmlNFe with Utils.NomeArquivo(StatusNota, Chave) and picks PrimeiroEnvio when authorized, AtualizacaoStatus otherwise. The trouble is that NomeArquivo switches on Autorizado, Cancelado, Rejeitado and Erro, so the names this class assigns and the names the filename mapping expects come from two different vocabularies.

I'm moving everything to the single set. NaoEnviada is the initial state, ErroLote the batch rejection, Recusada the refusal, Aceita the authorization and Cancelada the cancellation. NomeArquivo maps these to the NFe, Canc, Rej and Err prefixes. For the action, an accepted note sends RespostaNFe and anything else sends Rejeicao. So a batch error and a refused note both go out as Rejeicao, while their files differ (Err vs Rej). I'm keeping that split intact and not inventing a separate action for batch errors. Aliasing the old names would have been less work, but it would keep the drift alive, so I'm replacing them outright.

The other screens need the same treatment. The eTipoDocumentoFiscal checks become NotaAutorizada, NFCe and Evento, the cancellation and correction-letter actions become Cancelamento and CartaCorrecao, and a few Utils and entity references need qualifying where the names clash. Tests should pin down that NomeArquivo returns NFe/Canc/Rej/Err for each state. A freshly built note in NaoEnviada should still fall to the "NFe.xml" default. Code "100" should yield Aceita with RespostaNFe, and any other code or a rejected batch should yield Rejeicao.